Every frame, the tank movement script and the tank shooting script each rebuild their per-player input axis or button name from the player number. That means string concatenation and a fresh allocation each frame for every tank. This is needless garbage in a hot path. Each tank should work out its input names once and reuse them, and input should behave as it does today.

Right now TankMovement.Update calls Input.GetAxis("Vertical" + m_PlayerNumber) and Input.GetAxis("Horizontal" + m_PlayerNumber) on every frame. TankShooting.Update does the same with a local fireButton built from "Fire" + m_PlayerNumber. Each of these concatenations allocates a new string, so each tank adds to GC pressure on every frame even though the player number doesn't change during play. I'll compute the names once in Start and keep them in private fields, m_MovementAxisName and m_TurnAxisName in TankMovement and m_FireButton in TankShooting. Update will then read those fields. TankShooting has no Start method yet, so it needs one. I'd rather use Start than Awake, because the player number is probably assigned by whatever spawns the tank after instantiation, and Start runs later than Awake. I'll check that ordering.

One edge case matters. If something changes m_PlayerNumber after Start has run, the cached names will be stale. Today that case quietly works. A test should confirm that player 1 still reads "Vertical1", "Horizontal1" and "Fire1", that a second player reads its own axes, and that firing and charging behave as before.